On the chest page, the first three exercise entries still use designer default or mismatched control names: label5, DumbellChestBtn and label6. The other entries are named after the exercise they show, such as CloseGrip, Divebomber and Pseudo. The three should follow that convention as Regular, Incline and Wide. That way handlers, doc comments and tests read consistently and no one has to explain which label is which.

Three entries on the HomeChest control carry names that say nothing about what they show. label5 shows "REGULAR PUSH-UP", DumbellChestBtn shows "INCLINE PUSH-UP" even though it is a label, and label6 shows "WIDE PUSH-UP". Their doc comments exist mostly to explain that mapping. Every sibling such as CloseGrip or Archer is already named after its exercise. I am renaming the controls to Regular, Incline and Wide. Their Click, MouseClick, MouseEnter and MouseLeave handlers get matching names, and the explanatory comments go away. The behaviour stays the same: the same fields A, B, C and the same activate-instead-of-reopen rule, and the same windows Hpushup, Hdumbell and Hwidepush.

The designer file's field declarations and event wiring still need checking so that nothing points at the old names. The tests look controls up by string name, so they must follow. The Entries theory data needs the new keys. The window-reuse test must click "Regular" and "Wide". The Form1 test should find "Regular" and still assert the "REGULAR PUSH-UP" text. A stale string would only fail at run time when Find returns nothing, so running the full theory is what pins this down.